The foreach loops here and in similar grab-receiver and ProtoFlux helper code use the generic name `item` for the loop variable. In nested loops this hides what is being iterated. The loops should name what they hold, such as grabbables, nodes, groups or bones, so the code is easier to read, with no change in behaviour.

In `ProtoFluxGlobalRefProxy.TryReceive`, the outer loop over the grabbed `items` calls each element `item`. It then reaches into `item.Slot.GetComponentsInChildren` twice: once for `IReferenceSource` and once for `IValueSource`. Inside those inner loops, `item` reads like just another collection element, not the grabbed object. I am renaming it to `grabbable`, to match its `IGrabbable` type. It is a pure rename. The early `return true` on the first successful `TrySetValue` and the order of reference sources before value sources stay as they are.

The same pattern appears in `ReferenceDriveReceiver<T>` and `SlotComponentReceiver`, which also get `grabbable`. In `ProtoFluxVisualHelper` the loops become `node` and `group`. The rig transfer loops become `targetBone` and `sourceBone`, so the two passes can be told apart. Before renaming in each scope, I need to check the new name does not shadow an existing local or parameter. `Pack` already has a `group` parameter, but that loop is in a different method, so it is probably fine. No new tests are needed, but the existing grab-receive and pack behaviour should still pass unchanged.